The curve helpers in the TLS support class keep their own copy of curve knowledge. GetCurveInfo holds a full table of curve identity, OID, description and field size, and IsCurveAvailable applies a Windows-version rule on top of the ECDH availability lookup. The TLS engine needs the same facts, so the two copies can drift apart, and a curve could then be reported as supported here while the handshake treats it differently. IsCurveSupported should keep its current signature and meaning, but its answer should come from the engine's single definition of curve data and availability, so there is one place to maintain.

Today IsCurveSupported takes a TlsProtocol and a NamedCurve and combines two local helpers. GetCurveInfo switches over seven curves: NIST P-256, P-384 and P-521, Brainpool P-256 R1, P-384 R1 and P-512 R1, and X25519. For each it fills in a TlsEllipticCurve, an OID string, a description and a byte size. P-521 reports 66 bytes, and X25519 uses the plain name "curve25519" in place of a dotted OID. For any other value it returns false with None, nulls and 0. IsCurveAvailable then asks AsymmetricKeyAlgorithm.GetAvailability for ECDH with that OID. Available means true. PlatformDependent means true only on Win32NT, always from 6.1 upward, and below that only when the protocol is not TLS 1.2. Anything else means false.

The issue is ownership. None of this is presentation logic. The engine also has to map curves to OIDs and decide availability when it builds and parses handshake messages, and it probably has its own equivalent lookup and availability check. Keeping a second hand-written table in this class invites mismatches. A new curve added in one place but not the other, or a changed platform rule, would make IsCurveSupported disagree with what the engine actually negotiates.

I can see two options. The first keeps GetCurveInfo and IsCurveAvailable as thin wrappers that forward to the engine. The second drops them and has IsCurveSupported call the engine directly. I prefer the second. The wrappers would still be a parallel surface with their own doc comments to keep accurate, and the only consumer I care about here is IsCurveSupported. The signature-scheme type is moving the same way, exposing its codes as engine key and scheme types instead of duplicating engine tables, so this keeps the approach consistent. Since both methods are public static, I still need to search the project for other callers and move them to the engine lookup or to IsCurveSupported before deleting anything.

The direct call casts NamedCurve to the engine's curve enum, which only works if the numeric values line up for every member. I need to check that each of the seven curves maps to the same value. I also need to check that an unknown NamedCurve value, cast across, still makes the engine lookup return false instead of throwing. The engine's availability check has to accept the TlsEllipticCurve and OID that its lookup produces, and I should confirm it follows the same ECDH availability and Windows-version rules. Otherwise the public answer changes behind a method that looks the same. The doc comment on IsCurveSupported should name the engine lookup instead of GetCurveInfo.

Some edge cases need care. X25519 relies on the non-OID name "curve25519" reaching the availability lookup, so the engine table has to carry the same name. The TLS 1.2 restriction on Windows versions before 6.1 applies only to the platform-dependent case, and the protocol argument has to keep flowing through for it. The reverse mapping in the same class, which converts back to NamedCurve with a default fallback, is untouched, but it should stay consistent with the engine's curve set.

A test should run IsCurveSupported over every NamedCurve member and every TlsProtocol value and compare the results with the results of the current implementation on the same machine. It should also cover an undefined NamedCurve value, which must return false, and X25519 specifically. Where the availability source can be controlled, a case with PlatformDependent ECDH availability under TLS 1.2 would pin down the version rule.